The local variables in the cache version read/write code and the cache record loading code of `SaveManager` have unclear names, such as `eS2Reader`, `eS2Writer` and `intPtr`. They say what type each thing is rather than what it is for. That makes the code around the shared native buffer harder to follow, and the reuse of that buffer is exactly where a reader needs clarity. I want these locals to have names that describe their role. Nothing should change in what is read, written or returned, so saved caches and callers are unaffected.

The code has three spots that use Easy Save readers and writers on the cache files. The version getter creates an `ES2Reader` on `CreateUniqueFilePath(cacheFileNames[typeIndex])`. It reads the "version" tag, or falls back to 0, then disposes the reader and nulls it. The version setter creates an `ES2Writer`, writes `version` under "version", saves, disposes and nulls it. The generic cache loader reads "len" and "byteDic" and allocates one block of `stabSize` bytes with `Marshal.AllocHGlobal`. For each record it copies that record's slice into the block, hands the pointer to `LoadCacheAction`, and casts the result to `T`. Afterwards it frees the block and disposes the reader.

The problem is readability, not behaviour. The locals are called `eS2Reader`, `eS2Writer` and `intPtr`, and those names only echo their types. The existing comments explain that a single native buffer is reused for every record. They also say each model's Load must finish reading before the next iteration overwrites it. A variable called `intPtr` works against that explanation. Calling it `buffer` makes the comment and the code say the same thing. Renaming the reader and writer to `reader` and `writer` does the same for the file access.

I am keeping this to a local rename and leaving the surrounding structure alone. I could also turn the explicit `Dispose()` calls into `using` blocks, or wrap the allocation in try/finally. Either would change control flow in the early-return and exception paths, and that deserves its own review rather than riding along with a naming cleanup. The assignments to null after `Dispose()` stay too, so the shape of each method is unchanged. The tag strings "version", "len" and "byteDic", the `stabSize * i` offsets and the `catch (Exception)` handlers also stay exactly as they are, so files on disk are read and written identically.

All of these are locals, so nothing outside these method bodies refers to them and no other file has to change. Within each method I have to catch every use. In the loader that means the `Marshal.Copy` destination, the `LoadCacheAction` argument and the `FreeHGlobal` call for the buffer, plus the `TagExists`, `Read`, `ReadArray` and `Dispose` calls on the reader and its null assignment. Missing one would fail to compile, so the compiler confirms the rename is complete. Whether the early `return null` in the loader leaves the reader undisposed is worth a separate look.

Since behaviour should be identical, the useful test is a round trip. Write a version for a cache type, then read it back and expect the same integer. Load a cache file holding several records and check that the count and each model match what was stored. That covers the reused buffer across iterations. A missing file or missing tags should still produce 0 for the version and null from the loader, as before.